When a project is converted down to an older LEDIOC target version, nothing tells the user beforehand what the target cannot hold. Counts over the target's limits for fixtures, groups, fixtures per group or scenes go through anyway, and an 08:00 base time on a version that cannot take it also goes through. Features such as wave/random effects, area settings and RDM schedules are dropped without a word. Before converting, the user wants to see what will be lost. Anything that would give a broken result should block the conversion, with a clear message for each problem.

Today the conversion to convertTargetLediocVersion pads the project's tables to the target's sizes but never cuts them. A project with more fixtures, groups, grouped fixtures or scenes than FixtureMaxTables, GroupMaxTables, GroupInFixtureMaxTables or SceneMaxTables allow for that target therefore yields data the older device can't hold. The time base has a similar gap. convertScene corrects times only from V_5_2_0, so a project on DayAcrossMode.EIGHT converted below FARM_VER_DAYACROSS would keep wrong times. Other features just vanish in the convert with no notice.

I want one function on MainForm that inspects the project against the chosen target. It returns one line per problem, joined with vbCrLf, and "" when all is fine. Blocking problems get a "[続行不可]" prefix so the caller can tell a hard stop from a warning by that marker. That way I don't need a separate status type, and the same text can go straight into a message box. The caller still has to be wired to stop when any 続行不可 line is present and to confirm otherwise. That work belongs at the conversion entry point and needs a look there.

The FARM_VER_* constants are plain integers, while the target is a LediocVersions enum. So I take the numeric version from the enum name: V_3_2_0 becomes "320" after dropping "V_" and the underscores, then Integer.Parse. This depends on every enum member following that naming. If a member ever doesn't, Parse throws, which is probably better than a silent wrong comparison. The RDM check compares the enum directly against LediocVersions.V_4_0_0, since no FARM constant is known to cover it.

The checks themselves are straightforward. The count checks use a strict greater-than, so a count exactly at the maximum passes. Group item counts are checked per group and name the group. Wave/random effects count only when getAllWaveEffectNum plus getAllRandomEffectNum is above zero below FARM_VER_NEWEFF. Area settings warn only when SetupWindow.isUseAreaSetting is on below FARM_VER_AREA. RDM schedules warn only if some RdmControl timeline actually holds event objects, so an empty RDM setup doesn't nag.

Tests should pin down the boundaries. A count equal to the max gives no line, and max+1 gives a 続行不可 line. An 08:00 base below FARM_VER_DAYACROSS gives a blocking line, and the same project at or above it gives none. The three feature warnings carry no 続行不可 marker. A clean project returns "". Where the check is driven through the UI, the dialog-answering helper can capture the message texts shown.